The exam seating room list call and the room allocation list call write their results into fields on a service instance that is shared across requests. Concurrent requests can overwrite or mix each other's results. Each call should build and return only its own results, so simultaneous users never see another request's rooms or allocations.

Right now the room-listing method reassigns the instance field objExamSeatingRoomBOList, and the allocation method reassigns objExamSeatingRoomAllocationList, before filling them from the dataset. The summary comment on the room list field itself admits the field is shared across requests because the instance is shared. Two overlapping requests can therefore replace each other's list partway through, and one caller may get rows added by the other. The fix is to make each method build into a local variable with the same name. The method bodies stay as they are, and the locals simply shadow the fields.

I am keeping the public fields instead of deleting them, because other code may still read them and that needs a look. I will update the room field's comment to say the list call no longer fills it. The allocation field probably needs a similar note. A test should run both list calls in parallel on one instance and check that each result holds only its own rows. It should also confirm that the fields stay untouched after a call.